The game still uses sprite-batch and AI-state calls from the old framework API, so it no longer builds against the current one. The AI update checks and the scenery tree selection also need to compile again. Every screen, overlay and scoreboard should keep drawing with ordinary alpha blending.

Every UI pass starts the batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. The current API has none of those overloads. I will switch each one to SpriteSortMode.Deferred with BlendState.NonPremultiplied. The textures and the faded colours such as new Color(fade, fade, fade) are probably not premultiplied, so non-premultiplied blending should look like the old AlphaBlend. The save-state behaviour goes away, and the comments that rely on it need updating. I also need to check whether the 3D drawing after each batch still sets its own depth and blend state.

In this file, the AI retarget check compares against AvatarDude.Action.Walking. Across the game screens that comparison differs each time: Walking here, CurrentActionType.Idle and ActionTakenByAvatar.Moving elsewhere. All of them should become AIActions.Collect. The tree switch moves from TreeType members to the values 0, 1 and 2, so t.Tree is probably an integer now. A test should confirm that AIs still chase coins and that overlays fade correctly with TransitionAlpha.